When a world reaction such as a summit ban passes, the ability map shows no effect. Passed reactions carry price, carbon and ban modifiers for abilities, but these never reach the abilities themselves. Banned abilities should show as banned, and price and carbon changes should apply, so that summit outcomes actually matter to the player.

On each period update the manager starts world reactions and calls `_worldReactionManager.UpdatePerPeriod()`. `currentWorldReaction` holds dictionaries keyed by ability ID: `abilityPriceModifierDic`, `abilityPricePercentDic`, `abilityCarbonModifierDic` and `banAbilityDic`. Nothing copies these onto the abilities in `AbilityManager.Instance.AbilityDictionary`, so `costModify`, `costPercent`, `carbonModify` and `IsBan` never reflect a passed reaction. I plan to add a step right after `UpdatePerPeriod()` so it sees the latest results. That step sets every ability's four fields from the dictionaries each period, and uses zero or false when an ID has no entry.

I overwrite the fields instead of adding to them. That keeps the step idempotent and also clears any modifier that is no longer in the reaction. The catch is that anything else writing these fields would be overwritten each period, so the other writers still need a look. For the ban I use the stored bool rather than the key's presence, so an entry set to false does not ban. The test should pass a COP ban, open the ability map tab and tap ability 1101. It should then check that the ability shows the "Banned by the summit" warning.